The layouts name some controls that the dynamic layout engine never finds. On a device's Recording page the scheduler control does not come up, and the Privacy Masks page does not show its masks control. The control collection registers only concrete, non-generic classes that are dynamic controls. It therefore misses two kinds of class: a generic control such as the privacy masks one, and a class that does not implement IDynControl but only hands out the ClassInfo of a generic control, such as the scheduler. Both pages should open with their real controls, as the layouts describe.

Collect walks the types of the assembly and skips any type that is abstract, is a generic type definition, or is not assignable to IDynControl. For each remaining type it uses a public static, declared-only GetClassInfo returning ClassInfo if there is one, builds a ClassInfo otherwise, and adds it to the dictionary by name. So PrivacyMasks<T> is dropped for being open generic. The Scheduler-style class is dropped for not being an IDynControl, even though its static GetClassInfo is exactly what the layout needs. Loosening the filter alone is not enough, because a static method on an open generic type cannot be invoked.

For a generic definition I close it over a fitting type from the same type list rather than hard-coding a mapping per control. I only handle a single type parameter. A candidate must be a non-abstract, non-generic-definition class with a parameterless constructor that satisfies every declared constraint. A TypeLoadException while probing counts as "does not fit". If nothing fits, or the closed type is abstract, the type is skipped. A constraint that mentions the parameter itself probably never matches and just leaves that control out. Some FormsPrivacyMasksControl-like class should satisfy the masks control. For non-IDynControl classes I accept the type only when it has that ClassInfo-returning GetClassInfo; the fallback construction still needs an IDynControl. I order generic definitions last, so a name also claimed by a concrete subclass stays with the subclass. I still need to check that the add path keeps the first entry instead of throwing on a duplicate name.

A test should open a device's Recording page and check that /RecordingSchedule/Schedule/Scheduler resolves to RecordingScheduler3 closed over FormsRecordingScheduler. It should then navigate to /PrivacyMasks and check that /PrivacyMasks/Masks is a PrivacyMasks closed over FormsPrivacyMasksControl.